The CCalibration struct names several optical parameters misleadingly. flow_ic, flow_mgo, refocus and GOM_reference_length actually hold the grating angle, groove density, center pixel and center wavelength. Anyone reading the wavelength formula or the optical-parameter accessors has to translate every name. The fields should carry names that say what they hold.

Today the struct stores the optical calibration at offsets 32, 40, 64 and 72 under names that have nothing to do with spectrometer optics. The doc comment on SetOpticalParams even has to spell out the mapping: WL goes to GOM_reference_length, dCP to refocus, G to flow_mgo and dBeta to flow_ic. The pixel-to-wavelength case computes sin(atan((coord − refocus)·px/1000/focus) + flow_ic) − sin(flow_ic), scales it by 1e6/flow_mgo and mag, then adds GOM_reference_length. Read with the real meanings, these are clearly beta, grooveDensity, centerPixel and centerWavelength.

I'll rename only the fields and keep every FieldOffset and type, so the native layout and any marshalling stay the same. Adding accessor properties over the old names would leave the confusion in place. Every use has to follow: the copy routine, the wavelength formula, Set/GetOpticalParams and their doc comment. Other files that touch these fields probably need a look too. A test should check that a known set of optical parameters gives the same wavelength, still truncated to two decimals, before and after the rename.